Several places in the DXFEditor code copy a value into a one-use local (a rectangle, size or comparer) and then use it once, sometimes mixed with a direct read of the same property. The result reads inconsistently. These should be plain inline expressions with the same behaviour, so the code is easier to follow.

In this file the sector rectangle setup copies `sectorMap[start.X, start.Y].BoundingRectangle` into `rectF` only to take its `Location`. It also copies the end sector's rectangle into `rectF2` for `Right`, yet reads `Bottom` straight from `sectorMap[end.X, end.Y].BoundingRectangle`. That mix is what makes it look odd. I'll read the properties directly in both places and drop `rectF` and `rectF2`. The same pattern appears in `SetZoomLevel`, `GetCenter`, `ZoomToWindow`, `ZoomExtents` and `IsFileDXF`, so I'll tidy those the same way.

Inlining means `BoundingRectangle` is evaluated up to twice per sector. If it is a plain property returning a stored value type, the result is identical. If it computes something, it costs a little more but gives the same value. That is probably true, but I still need to check the getter. Because behaviour shouldn't change, a check that `sectorRect` spans from the start sector's top-left to the end sector's bottom-right is enough to pin it down.